The message-based large-message request sender mishandles requests that are in flight at the same time, and it loses the caller's topic tag on file-based results. The sender keeps only one completion callback, so when a second request starts before the first finishes, both completions go to the newer callback. File-based results are also handed back still carrying the internal marker tag instead of the topic tag the caller sent. Each request should complete through its own callback, and each file-based result should carry the caller's original tag, so concurrent callers get correct results.

Today `BeginLargeMessageRequest` writes the caller's callback into the instance field `_callback` and passes the private `Callback` method to `BeginRequest`. That method forwards to whatever `_callback` holds when the operation completes. Two overlapping requests therefore share one slot, and the earlier request's completion is routed to the later caller's callback. The fix is to drop the field and the forwarding method. Instead I pass `BeginRequest` a lambda that captures the `callback` argument of that call and invokes it only if it is non-null. This keeps the current behaviour for a null callback while giving each request its own target.

The tag problem is subtler. `SaveSpecifier` runs before the request's tag is replaced by the marker tag, and the comment suggests this is meant to preserve the original tag. But the list stores a reference to the same `RequestSpecifier` object that is mutated afterwards. When the result is ended, `GetSpecifier(...).Topic.Tag` reads the mutated value, so the "restore" probably just writes the marker tag back. Saving the specifier earlier cannot help, because the object itself changes. What is needed is a copy of the tag string taken at save time.

So I add a dictionary from specifier to its original tag. `SaveSpecifier` fills it inside the existing lock, right after adding to `_requestSpecifiers`. The restore path in `EndLargeMessageRequest` reads from the dictionary under a lock on `_requestSpecifiers`. The delete path removes the entry alongside the list removal, but only when the lookup found a specifier; a null key would make `Dictionary.Remove` throw, whereas `List.Remove(null)` simply does nothing. Taking the lock around the restore is fine even if `GetSpecifier` locks internally, because C# monitors are reentrant. Keying by the specifier relies on its equality. If `RequestSpecifier` overrides `Equals` or `GetHashCode` in a way that depends on mutable state such as the tag, this would break, so that still needs a look. A cleaner key might be the request id, but keying by the same object keeps the code parallel to the list.

On the failure edge: if the specifier is missing, the old code threw a `NullReferenceException`. Now the lookup with a null key throws an `ArgumentNullException` instead, so I update the comment to say simply that an exception is thrown. The sibling file-based sender has the same tag mistake, so it gets the identical dictionary, restore and cleanup treatment, keeping the two senders consistent.

Tests should pin down three things. First, two overlapping requests with distinct callbacks must each complete through their own callback. Second, a file-based result must come back with the caller's original tag, not the marker. Third, after a request is ended, the specifier and its saved tag must both be gone, so a later request can reuse the id without the duplicate check throwing.